The treasure-hunt and expedition tests in town only check that a battle starts. Then they call FighterView.Instance.DoGameOver() to skip the fight. They never show that a real battle can be won, that the reward reaches the player, or that progress is kept. I want both flows played to the end the way a player would: tapping cards, waiting for the server's result, and checking the win. The treasure hunt should then pay at least its guard's first-win gold and count one more hunt. An expedition win should unlock the next level and still hold after logging out and back in.

Right now the treasure test goes from town to the treasure screen and fills the lineup. It clicks StartPK and then QuickStart, then checks that the game state is GS_TREASURE_BARRIER, that CMD_CL_STARTTREASUREHUNT was sent, and that the level is 402. The expedition test opens Level0, starts it from the briefing, and checks GS_EXPEDION and CMD_CL_STARTBARRIER. Both end the fight with FighterView.Instance.DoGameOver(). That skips everything after the battle: whether the player's units can actually win, what the client sends at game end, the result screen, gold, the hunt counter, and the level unlock. Since the pathfinder now keeps stopped agents where they stand, a played battle should behave properly, so I can drive real fights.

I'll write a PlayToResult helper whose card-tapping loop matches the one in the PVE tests. First it counts the CMD_CL_GAMEEND messages already received. Then it waits for GameUI and taps CardArms0..2 in turn, one every 30 frames, until a new GAMEEND shows up. Counting beforehand matters because the tests share one session, and a GAMEEND from an earlier fight would end the wait too early. After that it waits for BattleResultUITreasure with its ReslutTreasure child active, and asserts GAMERESULT.GameWin. I'd rather tap the real buttons than call unit-spawning code directly, because the tests are meant to act like a user.

The treasure reel has a timing edge. If QuickStart is pressed too early, the drawn card may not have landed yet. So after StartPK, the test waits until the Card402 card's parent has scrolled past the reel position, meaning -card.localPosition.y is no greater than the Scroll View's localPosition.y. Only then does it click QuickStart. The card lookup stays cached once found. For rewards, I'll record gold and TreasureNetWork.m_TreasureTimes up front. BattleResultMgr.Instance.iGold should be at least KBarrierTableInfo.Get(402).iFirstRewardGold. Gold should reach the old value plus iGold, and I'll wait for that because the update is asynchronous. The times counter should go up by exactly one. After that the test goes back through returnBtn, the treasure screen's CancelBtn, and on to town, so the next test starts from a clean state.

The expedition test now relies on what the treasure test left behind, and that breaks with xunit's default ordering. So I'll add the ByNameOrderer the PVE tests already use and rename the tests with A_ and B_ prefixes. An Open(level) helper reads UIButton.isEnabled on the level's node. It checks that Level1 is closed before the win and open after it.

Persistence is the part most likely to break quietly. The client could mark the level as passed locally without the server keeping it. So after returning to town, the test opens PlayerDateUI's Btn_SystemSet, then SystemSetUI's Btn_Relogin, waits for LogInUI, and points net.LogIn at the new screen. I'm assuming relogin makes a fresh login UI. It then logs in again as the same "tester"/"secret" user and reopens the expedition. There, DicLevelPass for ltMapID[0] must be true and Level1 must still be open. That shows the state came back from the server.

The direct assertions on STARTTREASUREHUNT and STARTBARRIER commands and on the WaitUI type go away. Reaching the result screen already implies those commands were sent. The header comment changes to describe fights that are played through.